The test helper still uses the old product name. It sets SEAOFFIRE_DATA, SEAOFFIRE_SCREEN and SEAOFFIRE_WWW and names its temp folders "seaoffire-test-". The host is being moved to neutral names, so these settings have to follow it. If they don't, test runs miss their data path, screen size and web root.

Right now HostRun sets three SEAOFFIRE_* environment variables before it creates the Host. It also builds a per-run data folder under the temp path named "seaoffire-test-" plus a GUID. The host side is dropping the product-specific names, so it probably reads GAME_DATA, GAME_SCREEN and GAME_WWW now. I still need to check that in the host code. If the harness keeps the old names, the host falls back to its defaults and tests run against a shared data folder instead of an isolated one. I'm renaming the three variables and the temp prefix together so nothing brand-specific is left in the harness. Passing null for GAME_WWW still clears it, just as before.

The same rename shows up in the other tests. They stop hardcoding "Sea of Fire" text, the /sdcard/SeaOfFire/ folder and /seaoffire/ URLs. They now match patterns or shorter fixed prefixes, or read the save folder from the dialog text. The tests I'm keeping in view should confirm that each run's data lands in its own temp folder. They should also confirm that the screen setting "960x640" still reaches the host.